The direction window currently shows its raw type and detail numbers, for example "eDIRECTION_BABEL 2", which tells a player nothing. It should say in words where it leads. For the babel tower that means the floor the player last entered, or the next abyss floor to challenge. For the myth raid and the line-up it should show their names. Players need to be able to read the guidance.

Right now the direction window fills `m_lbDirection` with `string.Format("{0} {1}", eType, nDetail)`. That prints the enum name and the detail number, which is debug output rather than text a player can use. I'll move the text into a static helper that switches on the direction type. For babel, `nDetail` tells the abyss apart from the ordinary tower. For the abyss I fill the "floor" param of interface text 4694 with `BabelAbyssClearFloor + 1`, which is the next floor to challenge. For the tower I use text 833 with the floor that `BabelTowerManager` now remembers from the last lobby entry. `GetEnterFloor` returns 0 until a stage has been entered, so I clamp it with `Mathf.Max(1, …)` so the text never shows floor 0. Myth raid and batch enter each get a fixed text, 3151 and 3955. Any other type falls through to an empty string rather than leaking the raw numbers again.

I'm reusing `CTextParser.ReplaceParam` and `NrTextMgr` the same way the babel dialogs do, instead of building strings by hand, so localisation still works. This depends on `SetEnterBabelTowerInfo` actually storing its values. It used to do nothing, so that has to change alongside this. A test should check the tower text with no stage entered (floor 1), after entering floor 3, the abyss showing clear floor plus one, and an unlisted type giving empty text.